The panel drawing code calls one overloaded helper, `A`, for everything: filling rectangles, drawing lines and progress bars, registering click zones, and drawing wrapped text whose height is returned. In the activity timeline, and in other panels like it, a call such as `y += A(...)` doesn't say that it lays out text and moves the cursor down. That makes the layout code hard to read and easy to get wrong. Text drawing on the panel base should be called by a name that says what it does, and every text call site in the panels should use that name. Rendering must not change.

In ActivityTimeline, every piece of text goes through `A(string, Font, Color, x, y, width, bool)`, and the result is usually added to `y`. The same name `A` also draws separators with `A(x, y, width, color)`, rounded backgrounds with `A(Rectangle, Color, radius)`, progress bars with the long Rectangle-plus-key overloads, and dots with `A(Rectangle, Color, bool)`. When I read `RenderMessage` or the in-progress card code, I can only tell text from shapes by looking at which arguments come first. That is the problem. The code already wraps text on its own terms: the calls pass a width and a trailing bool, and the return value is used as a height. So these calls are one concept that has no name of its own.

I'm going to give the text overload on PanelBase a descriptive name, DrawText, and switch every caller to it. I'm not going to rename all the `A` overloads in one pass. The rectangle, bar, line and click-zone overloads have different signatures and different callers, and renaming them here would make the change much larger. Text is the overload that shows up most and is hardest to read, so it's the right place to start. I'm also not adding a wrapper that forwards to `A`. Keeping both names would leave two ways to do the same thing. UsageForm already wraps it in DrawCentered and DrawRightAligned through `base.A`, and those helpers should point at the new name too.

Only the name changes. The arguments, their order, the wrap flag and the returned height all stay the same. Callers that ignore the return value, such as the `HH:mm` time column, the right-aligned duration labels and the centred section label, still ignore it. Callers that accumulate still add the same offsets, like `+ 1`, `+ 6` and `+ 10`. The right-aligned duration and usage-share labels keep measuring with `PanelBase.MeasureWidth`, and some of them measure the translated text. I won't touch that, because the width only has to match whatever DrawText draws. Near the restart bar there is a text call followed right away by a Rectangle `A` call. Only the text line should change there, and the bar call stays on `A`.

Overload resolution is the risk. Some text calls start with an expression whose type isn't obvious at a glance, such as `blocage()` concatenations, `StringResources` getters or the `TextFormatter.Truncate` results. All of them produce strings, so they currently bind to the text overload. After the rename they have to bind to DrawText, and any text call I miss would stop compiling. That is good, because the compiler will list the remaining sites. A text-shaped call that secretly bound to some other `A` overload would not show up that way, because it would keep compiling, so I'll check every error instead of patching it automatically.

Other panels use the same text overload, including ProjectOverviewPanel, DeskPresetPanel and UsageForm, and probably more. They need the same update in this change, or the build breaks. One comment in ProjectOverviewPanel refers to text lines "measured by A". It should probably be reworded so it doesn't point at a name that no longer means text.

There's no logic to pin down with a test beyond the build itself. What a test could usefully fix in place is that DrawText keeps returning the wrapped height the old call returned. For example, it could check that a long string in a narrow width gives a height greater than `PanelBase.LineHeight` for that font, and a one-word string gives exactly one line. A snapshot of the timeline's total height for a fixed feed would also show that layout hasn't moved.